When the weather panel for a session fails to load the session's weather, for example on a dropped connection, it falls back to Cloudy, Dry and no temperature. Shortly afterwards it saves those defaults over the weather already stored on the server. A failed load should show defaults without overwriting the server's real weather.

Show reads the session's weather and assigns SelectedWeatherState, SelectedTrackCondition and AirTemp through their property setters. As the summary says, those setters schedule a debounced UpdateWeather. On success this only writes back what was just read. In the catch block, though, it writes Weather.LightCloud, TrackCondition.Dry and a null temperature. So a failed load wipes out whatever was stored, such as Rain at 12. I could add a flag that suppresses saving while loading. It is simpler to set the backing fields directly with Set(ref field, value, nameof(Property)). That still raises the change notification so the UI shows the defaults, but it skips the setter's save. The success path keeps using the setters. I'm leaving it alone, and I'm updating the summary to say that defaults are applied without a save after an exception.

A test should store Rain at 12 for a session. It should then wrap the client so GetSessionWeather throws an IOException. After that it calls Show, waits longer than the debounce, and asserts the server still holds Rain and 12.